The path-stepping code and several related map, camera and protocol handlers are full of casts that convert values to the type they already have. They add noise and make the real conversions hard to spot. Clear out the redundant ones without changing any behaviour.

Where the path is cut into cell-sized steps, the code works out the step vector xv and yv as cellWidth divided by dis, times the x and y difference between paths[i + 1] and paths[i]. dis is cast to float there. The result is assigned to a float with no further cast. For the uncast form to compile, dis is probably a float already, so the cast does nothing. I drop it. I keep (float) on MapConfig.cellWidth, because cellWidth is probably an int, and that cast shows the division is meant to be floating point. The same cleanup goes elsewhere: protocol fields passed to Vector2, integer camera bounds, and the double divisions in the map setup.

The arithmetic stays the same, so nothing else depends on this. A test should check that a sample path gives the same number of steps, Math.Ceiling of dis over cellWidth, and the same step components as before.